The flight input sampler is misleading to read. The Up/Down arrow keys are held in variables named for yaw, A/D and the D-pad left/right in variables named for pitch, and a comment insists this is intended. The controls probably only come out right because the values are also handed on in swapped argument positions, so two mistakes cancel. Anyone editing one side risks silently breaking the controls. I want the code to say what it does: arrows drive pitch, A/D and the D-pad drive yaw. What the player experiences should stay exactly the same.

Right now `HardwareFlightInputSampler` reads `Key.Up` and `Key.Down` into `isYawLeftHeld` and `isYawRightHeld`. It reads `Key.A` or D-pad left and `Key.D` or D-pad right into `isPitchUpHeld` and `isPitchDownHeld`. The comments defend this with "as written" and "map to pitch, not yaw". When it builds the snapshot, it passes the yaw pair before the pitch pair. If the receiving constructor lists pitch before yaw, which I still need to confirm, the arrow keys already land in the pitch slots and A/D in the yaw slots. Then the names and the argument order are wrong in matching ways and cancel out. That is fragile: fixing either the names or the order alone would swap the player's controls.

I'll fix both together. The arrow keys go into `isPitchUpHeld`/`isPitchDownHeld`, and A/D plus the D-pad go into `isYawLeftHeld`/`isYawRightHeld`. The arguments become pitch then yaw, so each value sits in the slot its name describes. I'll rewrite the comments to state the mapping plainly and keep the note that physical keys follow keyboard position, not layout. Reordering the constructor parameters to match the old call instead would touch every other caller and leave the odd variable names in place, so I'd rather change only this call site. Throttle, roll and afterburner bindings and their arguments stay where they are.

Before finishing I must check the parameter order of the type being constructed. If it turns out to be yaw-first, this reorder would change behaviour rather than preserve it. A test should pin that the Up arrow produces pitch-up and Down produces pitch-down. It should also pin that A or D-pad left yields yaw-left and D or D-pad right yields yaw-right. Ideally the test drives the pure snapshot constructor with one flag set at a time, so a future argument swap fails loudly.